The Prestashop model classes have oddly cased private backing fields, such as _idlAng, _idoRderMessage, _idrIsk, _idpRofile and _idqUickAccess, where the capital letter falls one position too late. They are hard to read, hard to search for, and easy to mistype. The fields should be cased to match their public properties (IDLang, IDOrderMessage, and so on) across the order-message, risk, reassurance, quick-access and profile language classes. The mapped database columns, the property names and the change-notification behaviour must stay exactly as they are today.

In the order message language class, the two key properties IDLang and IDOrderMessage are backed by fields named _idlAng and _idoRderMessage. Each name is used in three places: the field declaration, the Storage argument of the Column attribute, and the getter and setter. The mapping ties Storage to the field by a string, so the attribute text and the field name must change together. If I rename the field but leave Storage unchanged, the compiler will not catch it, and the mapper will likely fail when it resolves the field. That is my main risk.

I rename each field to a plain camel case form of its property, so _idlAng becomes _idLang and _idoRderMessage becomes _idOrderMessage, and I update Storage to the same string in the same step. The Name, DbType, IsPrimaryKey and CanBeNull values stay as they are, and so do the property names and the strings passed to SendPropertyChanged. As a result, the database columns and the notification behaviour do not change. PsOrderMessage shares the _idoRderMessage spelling, so I fix it too and keep IsIdentity. The same pattern occurs in PsRiskLang, PsReassuranceLang, PsQuickAccessLang and the profile language class, and I handle those the same way. Other model classes in the namespace probably share the pattern, so I will search the project for every Storage value to catch the rest.

To check the work, I would write a test that reflects over every mapped type and asserts that each Storage value names a field that really exists. A round trip that inserts and then reads back an order message language row would also confirm that the composite key still maps correctly.